The version enumeration that tells the two product editions apart has been renamed across the project, so this helper module no longer compiles: the help file lookup still compares VERSION against the old name. The help file chosen for each edition must not change; that edition's files still carry "_Help_CTICM_" in their names. Also, the error-box setup, GetStringInUnit and GetStringWithUnit all force callers to pass a trailing true/false flag even when they want the usual behaviour. That flag should be optional and default to off, so new and simpler calls stay short.

Today GetHelpFileName tests VERSION against Enum_Version_CTICM_PriroNor.CTICM and builds either a "_Help_CTICM_" or a "_Help_PriroNor_" path from RepPORTAL.Installation, InfoPORTAL.Racine and the first two letters of InfoPORTAL.LangueHelp. Elsewhere the same checks now use Enum_Version_ELNEVIK_PriroNor.ELNEVIK, in the profile and steel-grade reading code for example. So the old name here is the one reference left behind, and it has to follow. I change only the comparison. The "_Help_CTICM_" text in the file name stays as it is, because the .chm files on disk are named that way, and renaming them is a separate decision.

The three formatting and error helpers each end with a Boolean that callers must always supply: lGauche in PrepareErreurTextBox, lUnite in GetStringInUnit and lShowUnit in GetStringWithUnit. In most calls it is False. That means the error icon goes through the non-left branch and the string comes back without unit text. I make each one Optional with a default of False. I considered overloads, but Optional keeps a single signature, matches what the Cls_Portique copy constructor now does with lCopyModeleEF, and leaves every existing call that passes the flag explicitly working exactly as before. Because the default is False, a call that leaves the flag out behaves like one that passes False, so nothing changes for current callers.

One point to keep in mind: in VB the default value of an Optional parameter is compiled into each calling site. Any other assembly that calls these module functions does not have to be rebuilt for this, since its existing calls already pass the flag explicitly. I should also search the rest of the project for remaining uses of the old enum name, since it probably shows up in more places than the ones already updated.

A test should pin down three things. First, GetHelpFileName returns the "_Help_CTICM_" path when VERSION is ELNEVIK and the "_Help_PriroNor_" path otherwise. Second, GetStringInUnit and GetStringWithUnit return the same string with the flag left out as with False passed explicitly. Third, PrepareErreurTextBox without the flag sets the same icon alignment as with False.